The bit-to-integer conversions on BitArray (ToUshort, ToByte) carry casts inside their per-bit lambdas that do nothing. They make it look as if each shifted bit is being truncated. I want these expressions cleaned up so they read as what they compute, with results unchanged.

In ToUshort and ToByte, each bit is built as (ushort)(array[ind] ? 1 : 0) << ind, or the byte equivalent. A cast binds tighter than a shift, so only the 0 or 1 is converted. It is then promoted back to int for the shift, and the lambda produces an int for ConvertTo<int> either way. The inner cast therefore has no effect, but a reader could easily take it to mean the shifted value is narrowed. I will drop it and keep the outer (ushort)/(byte) cast on the combined result, which is where narrowing really happens. The size caps of 16 and 8 keep every shift inside int, so no value changes. In the same pass I am removing redundant parentheses around number in the integer masking helper.

Tests should pin down that behaviour is identical. They should cover arrays whose top allowed bit is set (bit 15 for ushort, bit 7 for byte), arrays shorter than the cap, arrays longer than the cap (extra bits ignored), and all-false and all-true inputs.